The hero panel's crit-rate preview shows the wrong step. Crit is displayed as a percentage, but the "+N" next to it, on both the current crit line and the next-level crit line, is ten times too large. A hero whose crit rises half a percent per level shows "+5" instead of "+0.5". Both labels should show the real percentage-point gain so players read the upgrade correctly.

Right now the code turns both the current crit (progressCrit) and the next-level crit (critRate) into percentages with Math.Round(x * 100f, 2). It subtracts them to get critRateIII, which is already in percentage points. It then multiplies that difference by 10 before rounding and writes it into textNextCritCount and into the green suffix of textCritCount. The comment even admits it: a gain of 0.2 is "shown times 10 as +2". That extra factor of ten is the bug. The current value sits next to it with a "%" sign, so "+2" reads as two points when the real gain is 0.2. The fix is to drop the *10 in both places and round critRateIII to two decimals directly. I'll also correct the comment so it says the gain shows as "+0.2".

The two labels must stay in step, so I'm changing both strings together. Rounding each percentage before subtracting stays as it is, which keeps float noise out of the shown difference. A UI test should pin the real case. The 蜜蜂 hero has crit 0.05 and growth 0.005, so textCritCount should read "5%<color=#71FF13FF> +0.5</color>" and textNextCritCount should read "  +0.5".